The contest tests take shortcuts and assert outdated expectations, so they don't reflect what a player actually does. Entering the contest should go through the map's Contest button. After leaving, the girl should end up back under GirlRoot. Tapping Play with a move selected should leave the idle animation running.

EnterContest's own comment says it enters the contest the way the map's Contest button does, but it calls CocoMainController.EnterScene(CocoSceneID.Contest) directly. That skips whatever the button's click handler wires up, so tests can pass while the real path is broken. I'll switch it to Click("Contest") and keep the 40-frame wait for the panels to slide in. Every test built on ContestTest picks this up, so the shared helper is the right place for the fix.

Two assertions are also stale. The map-return test expects the role's parent to be "RoleControl", but after leaving the contest the girl should be reparented to "GirlRoot". The Play test asserts Playing() is null, which assumes no animation runs at all. The girl probably has an idle animation by default. So I'll record Playing() right after TapMove(1), before clicking, and assert it's unchanged ten frames after Play.